The selection event arguments for the export file list and the file browser tree each carry a single boolean that is just called `flag`. Reading the handlers, it is not clear what that boolean means. The doc comment on the row-selection version is also wrong: it says the field marks the initial component load, when it really reports whether any row is selected. Give these fields names that say what they mean and fix the documentation, with no change in behaviour, so the toolbar and context-menu enabling logic reads correctly.

Right now the export file list handler reads `rowSelectionChangEventArgs.flag` and uses it for five things: it stores it in `m_DeleteRowsOptionState`, and it enables the delete-rows toolbar button and the delete, check-files and uncheck-files context menu items. The node-selection handler tests `nodesSelectionEventArgs.flag` to set `m_IsAnyNodeSelectedInTreeview`. Both publishers only ever set the boolean to mean "something is selected". The grid sets it from `Selected.Rows.Count`, and after a deletion it always sets it to false. The tree sets it true when exactly one node is in `m_ListSelectedNodes` and false when there are none. Still, the row-args comment says the field marks the initial component load, so anyone reading a subscriber is pointed the wrong way.

I'm renaming the public fields to `AnyRowSelected` and `AnyNodeSelected` in `RowSelectionChangeEventArguments` and `NodesSelectionEventArguments`. I'm keeping them as public fields rather than turning them into properties, and I'm keeping the two argument classes separate rather than merging them, so the change stays a pure rename. Every writer and reader has to change at the same time: the grid's `OnRowSelectionChange` and its post-deletion event, the tree's node-selection firing, and both handlers here. I'll also update the comments that mention "flag". Because these are public fields, any other subscriber in the solution would stop compiling, so I still need to search for other uses. While I'm in the tree code, I'll rename the misleading local `m_FileAccessException` to `fileAccessFailed`.

Nothing changes at runtime, so the behaviour a test should pin down stays the same. Selecting rows enables the delete, check and uncheck items, and clearing the selection or deleting rows disables them. `m_DeleteRowsOptionState` should mirror the value. Selecting a single tree node should set `m_IsAnyNodeSelectedInTreeview`.